Settings read back from an ESI file are not in a form the project's own settings can take. Mailbox addresses and sizes come back as "#x1000", and the state machine timeouts come back as whatever text the ESI holds. If I copy those values into another slave project, its regenerated device description and ecat_def.h no longer describe the same device. Parsed numeric values should come back as "0x" hex numbers, as the settings read them. Then an ESI can seed a second project that produces matching timeouts, sync manager addresses and sizes, EEPROM size and source defines.

Today ParseESI copies text straight from the document. PreopTimeout and SafeopOpTimeout take the element's InnerText. The Sm DefaultSize, StartAddress, MaxSize and further attributes take the attribute Value unchanged, "#x" prefix included, and the comment there says so. A project setting typed uint16 or hex(n) expects "0x" text. So when a parsed value is assigned to another project's SlaveSettings and that project writes its ESI or sources, the value is probably misread or written out wrongly, and the round trip breaks.

I want to fix this where the values are produced rather than teach every setting type to accept "#x" and decimal forms. ParseESI is the one place that knows it is reading ESI notation. ESI.EsiGenerator.GetUint32 already turns an ESI number, decimal or "#x" hex, into a value. I format that result as "0x{0:X}". The formatting drops leading zeros, so a "#x1000" start address becomes "0x1000". Any decimal timeout becomes its hex equivalent. I still need to check how GetUint32 handles malformed text, since a bad attribute now goes through a conversion instead of being copied. I also update the comment above the Sm loop so it no longer says the "#x" is kept.

The existing test expectations for DEF_MBX_WRITE_ADDRESS and DEF_MBX_READ_ADDRESS change from "#x1000"/"#x1080" to "0x1000"/"0x1080". PRODUCT_CODE keeps its "0x00000123" expectation.

The test should pin down the round trip. It builds a second project whose configuration holds PREOPTIMEOUT as hex(4), DEF_MBX_WRITE_ADDRESS as uint16 with a different default of 0x1800, and ESC_EEPROM_SIZE as hex(8). It copies in every parsed setting that project has and generates its ESI. The test then checks that the timeouts, the first sync manager's StartAddress and DefaultSize, the second's StartAddress and the Eeprom ByteSize match the first ESI. Finally it generates sources and asserts that ecat_def.h defines DEF_MBX_WRITE_ADDRESS as 0x1000, which shows the parsed value replaced the 0x1800 default. The XmlDocument used for the combined-file check is declared earlier so both parts can reuse it.